When player number 7 opens the batting in the second innings, he does not get his own batting animation; the animator's AsDhoni value is not set to 1 for him the way it should be. Whether the special animation is applied seems to depend on unrelated state rather than on the player actually being a batsman. It should be reliably on for player 7 whenever he bats, and off for everyone else. A regression test should cover player 7 opening the second innings.

In Player, the setup for id 7 sets the Sushanth face and is supposed to call PlayerAnimationSys.SetAsDhoni(1f) when he is a batsman. Every other id gets the Other face and, on the same batsman check, SetAsDhoni(0f). The batsman check compares _player, not _playerType, against PlayerType.PT_Batsman. The existing comment already admits this depends on whatever _player happens to hold. So when player 7 becomes batsman, probably via a swap of roles between innings, the check can fail and AsDhoni keeps a stale value. The fix is to test _playerType in both branches, so the 1 and 0 settings follow the role that was just assigned. I'm not adding a separate reset path. Rewriting the face and animation logic isn't needed either, since the bug is the wrong field.

To reproduce it in a test, I need player 7 to open, and that depends on team data. The test copies the Resources folder into persistentDataPath and swaps the lines for id 1 and id 7 in JSONData/Teams.json. It then points UNITY_RESOURCES_PATH at the copy. I still need to confirm that the loader honours that variable. The variable is cleared in a finally block so other tests aren't affected.

The flow is: start to menu, start a One_Over exhibition match choosing Bowl, bowl one ball, wait up to 20 seconds for SkipInnings, skip, continue, then choose Bat. That reaches the second innings with the home side batting. The test asserts that the current batsman's PlayerId is 7 and that the Animator float AsDhoni equals 1. The edge case that matters is the first innings being bowled, so the role really changes between innings.